The video player code under MELLETRA.Video carries small bits of noise: a boolean flag compared against true, and a stray double semicolon after the folder-creation call. The companion video forms are being tidied the same way. Clean these up so the code reads plainly, with behaviour left unchanged.

In btnPause_Click the check is written as `playend == true`, which is redundant on a bool. Since playend is a plain boolean flag, testing it directly means the same thing and reads better. In the download path, after `PathOperationHelper.CreatePathWith(folderPath)` there is an extra semicolon, which is an empty statement. Neither affects behaviour, but both add noise alongside the cleanup going on in the related self-video form. That form drops unused `var p = vlcPlayer` locals and unused usings, returns the getCxUrl result directly, and renames its FormClosed handler to FrmSelfVideo_FormClosed, with the designer wiring updated to match.

I keep this file's edits to those two spots and leave everything else alone. The replay logic still resets playend and calls NetWork_Media_Play as before, and the "lecturer" folder is still created when it is missing. There is nothing new for a test to pin down. A build plus a quick check that pause and replay and the first download still work is enough.